Three dialog problems need fixing. The folder picker ignores the prompt text the caller passes in. The search list dialog is opened twice, once in a separate window and once in the dialog host, and the host is targeted with the message text. An exception thrown by a background operation escapes unlogged. Each dialog should appear once, in the right place, and failures should leave a trace.

The folder method builds a FolderBrowserDialog with no Description, so the description argument never reaches the user. Setting Description in the initializer fixes that. In the search list method, the view goes to CreateWindow and is then passed to DialogHost.Show with message as the second argument. That argument is the dialog host identifier, not a title, so it will not match a host. It probably fails, or at best the view shows up in two places. I will drop the CreateWindow call and pass MainDialogIdentifier, so the view lives only in the main dialog host. The colon-suffixed message no longer goes to the dialog host.

In the background runner, run and done sit in a try with only a finally. An exception from run skips done and goes unobserved. I will add a catch that writes ex.ToString() to FmrteLogger.Singleton.Debug. done still runs only on success, and finally still runs in every case. A test should check that a throwing run is logged, does not invoke done, and still reaches the finally cleanup.